When a license token cannot be decoded, or decodes only partly, the validator reports the failure with the None reason. Callers cannot tell a broken token apart from other failures without parsing the message text. Unrecognised editions and payloads missing licenseId or licenseKind also get reason codes that describe the cause poorly. Each failure should carry a specific reason that callers can branch on reliably.

Today both decode paths return LicenseValidationFailureReason.None: one when the token fails to decode (using decodeError or "Could not decode token."), and one when payload, payloadBytes or signature is null. The existing comment admits that this leaves them indistinguishable from other None failures by reason code alone. I want both paths to report Malformed, because from a caller's point of view a token that fails to decode and one that decodes incompletely are the same problem. A separate code for each would split a category that nobody needs split. The edition check compares against _policy.SupportedEditions and is about what this build supports, so UnsupportedEdition describes it better than UnknownEdition. The empty licenseId or licenseKind case is really a missing required field, and MissingRequiredField is clearer than MalformedPayload.

The messages and the LicenseId passed on the edition failure stay as they are. I still need to check that the enum defines Malformed, UnsupportedEdition and MissingRequiredField. I also need to find any other code, UI mapping or test that still refers to None-for-decode, UnknownEdition or MalformedPayload. Tests should feed in an undecodable token, an incompletely decoded one, an unsupported edition and a blank licenseId or licenseKind, and check the exact reason returned for each.